For non-redundant piles, the extra shear/resistance reduction is keyed to the wrong case property. It fires on a class flag and reads a factor field that may not match the code's actual non-redundant-pile PHI. It should use the case's own setting for an additional PHI on non-redundant piles, and that setting's factor, so the design shear and the report line agree with the design code.

Today AdjustDesignShearForNonRedundantPiles looks at the case at index BinaryResources.GetInt(1). When pile.IsNotRedundant is true and that case's class_NotForRedundantPiles is set, it takes FactorGEOstatic_d_FBDs as the factor, writes it to the report rounded to GetInt(2) digits, and goes on with the adjustment. Both of these are the wrong thing to read. The class flag says the case is not meant for redundant piles. It does not say an additional PHI applies. FactorGEOstatic_d_FBDs is a general geotechnical factor, not the non-redundant PHI. I will gate on HasAdditionalPHIforNonRedundantPiles and read PHI_NON_REDUNDANT_PILES instead. The local variable name stays the same, so the report call and the rest of the block do not change.

The load-combination code nearby gates its "Case B" resistance output on Enabled, and will be switched to the same property too. Switching here keeps the two places consistent. A code set that has class_NotForRedundantPiles set but no additional PHI should now skip the adjustment. A test should check both of these. A non-redundant pile with the flag set should get the adjustment using PHI_NON_REDUNDANT_PILES and report that value. A pile where IsNotRedundant is false should stay unchanged.